In the plan calculator screens, pressing Escape while the error popup is showing closes the whole screen instead of leaving the popup in place, as the other popups already do. Separately, in Jeevan Sathi, a couple with an age difference above 33 gets no age adjustment.

Each plan screen's Escape handler returns early when the result panel, navigation, fill or min prompts (and enterSA, where the screen has one) are active, so BackButton does not fire while any of those is open. The error panel is not in that list. With it open, Escape tears down the screen underneath it. The fix is to add error.activeInHierarchy to the same guard in JeevanSathiPlan, ChildProtectionPlan, ShadAbadPlan, SadaBaharPlan and probably the other plan screens, which still need a look. I'm keeping this as one condition per screen, matching the existing comment's intent, rather than building a generic "any panel open" check.

In the joint-age logic, the last branch accepts ageDiff from 25 to 33 inclusive. Above 33 nothing matches, so t_Age probably keeps whatever default it had. Dropping the upper bound makes every difference of 25 or more use older - 7. Tests should cover Escape with the error panel open, and ageDiff values of 25, 33 and 34.